The relay's service-side status should report when trading on the target side is blocked, and why, so operators can see it in the status view. Also, this file has second copies of TradeEvent, MtPosition and StateSnapshot, which collide with the ones in Relay.cs.

The status class in this file carries HttpEndpoint, FileEndpoint and FileEaAlive, plus counts of unique live endpoints, but has nothing about whether the target side refuses trades. The snapshot type in the other file already has TradeBlockedReason, so the information exists. I am adding two fields next to FileEaAlive: a TargetTradeBlocked flag and a TargetTradeBlockedReason string. The code that fills in the status still needs to copy them across, probably from the latest target snapshot.

This file also declares TradeEvent, MtPosition and StateSnapshot, and Relay.cs defines the same types in the same namespace. The build has to use Relay.cs's versions, and those are the ones getting AtUtc now. I could delete the copies here. Instead I am wrapping them in a RELAY_SERVICE_COPIES conditional so the build does not compile them, and the text stays in the file. A test should check that the project compiles with one definition of each type and that the status reports the blocked flag and its reason.